The public static list on DefExtensions that holds terrain pollution types is misspelled as TerrainPollitionTypes. Other code and the tests have to use the typo to reach it. It should be spelled TerrainPollutionTypes, matching ThingPollutionTypes, so the API reads correctly and is easy to find.

DefExtensions declares TerrainPollitionTypes next to ThingPollutionTypes. The misspelled name is used where each TerrainPollutionType is built and added, and in the test that checks DubDef.Marsh is registered. I am renaming the field instead of adding a correctly spelled alias, because two lists would split the data and leave the typo in place. Every reference has to move with it: the Add call in DefExtensions and the Assert.Contains in the test. Anything else that references the old name, including other mods, still needs a search, because a public static field rename breaks callers at compile time.

While I am in the soda step, I am also renaming the local ThingDef variable to sodas and s1 to soda. That local shadowed the type name, which is why the type was written as Verse.ThingDef, so I can drop that qualifier too. The behaviour does not change. The existing test should keep asserting that TerrainPollutionTypes contains an entry for DubDef.Marsh.